The activity preview popped at login does not respond to its texture, close button, or web-close events. Clicking close should move to the next activity and close after the last one. Without this, players are stuck on the first preview picture over the lobby.

GUIActivityPreview has three handlers: OnClickTexture, OnClickCloseBtn and OnCloseWeb. Each takes a MonoToScriptBase and is marked NoInlining. Unlike handlers elsewhere that are bound by name, they carry no MonoToScriptFunAttribute, so probably nothing routes the UI events to them. Presses on the picture or the close button do nothing. I will tag each with MonoToScriptFunAttribute, named "GUIActivityPreview." plus the method name. That follows the existing convention. Wiring events by hand in the class would diverge from it.

The preview only appears once the activity file URL reaches the config. So the version XML gains an ActivityUrl element, and ConfigUpdate copies it into m_szActivityTxtURL. A test should log in again and check that the first picture shows (preview_dance). Pressing CloseBtn should advance to preview_gift, and the activity without a picture should be skipped. After the last picture, the UI should close and no further show item should remain.